Printing a ticket through the Mivolix component fails in several ways. It breaks when the printer reports only one supported receipt line width. It also breaks when the QR text buffer is empty or there is no QR image to print. If a printer error happens, the port can be left open, and trying to print the error message can itself throw. Printing should degrade gracefully in each of these cases. It should report false on printer errors and always release the printer port, so the next ticket can be printed.

Right now the method always sets `m_Printer.RecLineChars` to `RecLineCharsList[1]`. A printer that lists only one width will throw an index error there. In the QR branch, `sb.Remove(sb.Length-1,1)` assumes the buffer holds at least one character. `ImprimirImagen(rutaQr, 1)` runs even when `imgQr` is null. `cerrarPuerto()` runs only at the end of the happy path inside the try. So any `PosControlException`, or any other exception, skips it and leaves the port claimed. The catch block also calls `m_Printer.PrintNormal` with the error text. If the printer is what failed, that call probably throws again, out of the catch, before `resultado = false` is set.

I'll pick index 1 when the list has more than one entry and fall back to 0 otherwise. That keeps the current preference and makes the single-width case work. The newline trim gets a length guard, and the QR image is printed only when `imgQr` is non-null. The text and the trailing feed-and-cut sequence still print, so the ticket is still cut. An empty width list would still fail. I'm leaving that, because there is no valid width to choose in that case.

For cleanup, I'll move `cerrarPuerto()` into a finally block rather than duplicating it in the catch. That way it covers every exit path. I need to check that `cerrarPuerto` copes with a port that never opened or was never claimed. In the catch, I'll wrap the error print in its own try that swallows `PosControlException`, so `resultado` is still set to false.

Tests should cover a single-entry `RecLineCharsList`, an empty `sb` with `validarQr` set, and a null `imgQr`. They should also check that the port is closed after a thrown `PosControlException` and that the method then reports false.